When the program runs under Mono on a Unix-like system, paths use "/" and not "\". The helpers that split a path into its folder and its file name then find no separator, so both return empty text. Folder and file-name handling should work on both Windows and Mono.

Today remove_filename and get_filename walk the string with Mid$ and remember the last position holding "\". remove_filename keeps everything up to and including that character, and get_filename returns what follows it. When there is no "\", both give "", even for a bare file name. On Mono every path produced by the framework uses "/", so both helpers return "" for paths that are perfectly valid.

I'll keep the existing loop and accept either "\" or IO.Path.DirectorySeparatorChar as a separator. On Windows that character is "\" itself, so nothing changes there. On Mono it is "/", and a mixed path such as an old stored value with backslashes joined to a new part still splits at whichever separator comes last. I prefer this over switching to Path.GetFileName or GetDirectoryName, because GetDirectoryName drops the trailing separator and GetFileName does not return "" for a bare name, and callers probably depend on both. The doc comments need updating to match. A test should pin down that a "/"-separated path splits correctly under Mono and that "\" paths give the same results as before.